The web service sync does not yet match the file sync. A text block the user writes in the client is never pushed. LM and FM samples have no way to reach the server over the web service. Records whose server container holds a list, such as samples and text blocks, cannot be packed for a push. The tests also miss several real flows, and the Betrieb export test starts from a state the client never produces for an edit.

Every one of these exports should work against the sync server fixture. Tests should also cover Betriebe and document imports, and a push the server refuses.

Today DoWebServiceExport and its file twin pick records through repository.ListByState. They ask for Transferable.GetValidTransimissionStates plus MutableState.Modified, and the docs say the Modified state is there for a Betrieb edited in the client. TextbausteineController.FinishTextblocks stores an edited text block as MutableState.Edited, so that block is never selected. The file-export test hid this because it stored its text block as OPEN. I will add Edited to the state list in both exporters and update their doc comments so they stay the same. I will change the file test to store the block the way the controller does. Handling the text block only in its own export processor would split the two exporters apart. I still want to check which other repositories ever hold Edited records, since every exporter now picks them up.

The second gap is the payload. SetPayload looks for the EntityContainerBase property whose type equals the record's type. The containers for samples and text blocks hold a List of that type, so nothing matches. I will also accept List<T> and wrap the single record in a one-item list, which is what the file export writes too.

For samples there is only SyncJobExportProbenahmeFile. I will write a web service twin that mirrors it. It switches on FbGlobal.Current in both the constructor and DoSyncJob, sets only the repository and messages of the active Fachbereich, and runs at execution order 4 next to the Hygiene and Nrkp web service exports. One job that switches is closer to the file version than separate LM and FM jobs would be. For any other Fachbereich it returns a WsSyncJobResult carrying a fault message and does not export.

Next, the tests. The old Betriebe export test started from OPEN, which is not an edit. The new one stores the Betrieb the way BetriebController.StoreBetrieb does: a changed Bezeichnung, MutableState.Modified and IsBetriebDatenChanged. It runs the export twice. The server must then have exactly one Betriebe push, carrying the new bezeichnung, and the record must be TRANSMITTED, which shows a sent record is not sent again. A second test covers the server refusing a push. It strips the "Betriebe " line from imports.txt in the fixture's data folder. Then the job fails, the record ends up TRANSMISSION_FAILED with AdditionalStateText ending in " import Betriebe 1.8 not offered", and the server receives nothing.

Import coverage gets two tests. The first runs SyncJobImportBetriebeWs and checks that B-1 is stored with its name and marked favourite while B-2 is not. This shows the Betriebe are stored before the favourite is applied. The second runs SyncJobImportAttachedFilesWs and checks that DOK-1 has its file name and that its content decodes as UTF-8 to "Hygiene", which is why the file needs System.Text.

The export tests need some care. The LM test runs the LM, Hygiene and Nrkp sample jobs with ProzessSampling licensed and the HygProbenahmeForm and NrkpProbenahmeForm settings filled in, since those jobs probably depend on them. The FM test runs under an FM fixture with FmFachbereichSettings, so the shared job takes its FM branch. The text block test builds an Edited block with Edit set. TextBlockService.IsTextBlockEnabled is static, so the test saves it and restores it in a finally block to avoid leaking into other tests. Each of these three export tests asserts that the server received the record by id and that the record ends up TRANSMITTED.